When the ERP program starts, the default Go and NoGo stimuli that ship with it, both visual and auditory, are not guaranteed to be at the paths tasks play by default. A task can then fail to find its media. The shipped stimuli should be in place before anything runs, and the app should provide mail and media services.

Right now OnStartup only reads the command-line args, setting ForwardToReleaseNotes when "ReleaseNotes" is present, and then hands off to base.OnStartup. Nothing copies the stimulus files bundled with the program to where ERPMediaFilePath.DefaultPath points. I'll call ERPDataController.CheckInAppFiles at startup, before base.OnStartup, so the files exist before the container builds and any view or task asks for media. Doing it once at launch is simpler than having each task check lazily. Whether CheckInAppFiles overwrites existing files or skips them still needs a look. I'm also registering IMailService and IMediaService as singletons next to the other services. They are probably needed by code that resolves them from the container.

The test should call CheckInAppFiles and then assert that DefaultPath exists for every combination of IsVisual true and false with StimType Go and NoGo. That covers the four stimuli a task uses by default. It only tests the static method, so it does not depend on WPF startup.